The GUI widget code in this namespace, the slider among them, uses placeholder local names like num, num2 and vector. They say nothing about what the value holds, which makes sizing and rendering logic hard to follow. Rename them to descriptive names without changing behaviour.

In GuiSlider the constructor stores the icon size scaled by 0.75 in a float called num and uses it for both the height and eight times the width of the rect. render copies mValue into another num, updates mValue from GUI.HorizontalSlider, and calls mValueCallback only when the two differ. Both locals share the name num, so the constructor reader and the render reader cannot tell what each means. I am renaming the first to sliderHeight and the second to previousValue. The comparison and the callback stay exactly as they are, so the callback still fires only on a real change and never on every draw.

The same sweep goes through the sibling widgets: the option selector, the label sizing, the text field padding, and the graph midline. It is a pure rename, so I don't add logic, reorder statements or touch constants like 0.75, 8 or 540. A test would confirm that slider sizing is unchanged and that the callback fires once per changed value and not on a redraw where nothing moved.